The code generators that emit binary operands keep their scratch values in locals named keycode1, keycode3 and keycodedata. The names say nothing about what the values are. One variable holds the operand type tag that gets written before each operand. Another holds a 64-bit integer constant, and in this file the same one also holds the condition code. A third holds a floating-point constant. The emitters are hard to read and review because of this. The locals should be renamed after what they hold, with no change to the bytes that are written.

In this emitter, for each of the operands at line[2] and line[4], a numeric constant writes type 2 and then its Int64 value through WriteValue. A float constant writes type 4 and then its Double value, parsed with InvariantCulture. After the operands, GetConditionCode maps the operator token at line[3]. A result of 0L fails the line. Otherwise the code writes type 2 and the code as an integer operand. The trouble is naming. keycode1 is really the operand type tag, keycode3 is a long value, and keycodedata is a double. keycode3 is also reused for the condition code, so a reader has to trace every assignment to find out what it holds.

I'll rename them operandType, longValue and floatValue. I thought about giving the condition code its own local, such as conditionCode. That would read better, but it widens the scope of a pure rename. Keeping the single long local and calling it longValue still describes it correctly in both uses, and the comments around GetConditionCode already say what the value means. I'm also leaving the literal bw.Write(2) and bw.Write(3) calls as they are. Folding them into the named variable, or adding constants, would be a separate change.

Type and overload matter more than the name here. operandType must stay int so that bw.Write(int) still emits four bytes. longValue must stay long and floatValue double so that WriteValue still picks the same overloads. Since only the identifiers change, the emitted stream should be byte-for-byte the same. That includes the early false return when the condition code is zero.

The same keycode1 pattern appears in other emitters, so I'll clean those up together. In the sibling emitter with the Dint and Dfloat constants, keycode1 is also the operand type and becomes operandType. In WriteTag it carries ID, Type and ArrayLength one after another, so it becomes field. In the function-address writer it is only ever zero, for the depth and operation slots, so it becomes zero. A test should compile representative lines before and after the rename and compare the output bytes. The cases should be integer and float constants in both operand positions, a valid operator, and an unknown operator that returns false.